The height-minimization and placement code in the nesting routine no longer compiles. Its calls that enforce axis restrictions and compute the milling axis pass the machine-clamping mode as a named argument, `machineInfoUsage:`. Neither called method declares a parameter by that name. The calls should name the parameters these methods actually declare, so the build succeeds again. The runtime behaviour must not change: every retry and the final placement must still clamp against the manual-rotation machine limits, exactly as the surrounding comments describe.

This routine calls `Nesting.EnforceNestingAxisRestrictions(rec, false, ...)` in several places: before the coarse rotation, again after `BestFitRotationFor4AxisMachines` succeeds on 4-axis machines, at the start of each retry inside the height search, and twice more during the final physical placement. Every one of those calls passes `ClampMachineAxisLimits.ManualRotation` with the label `machineInfoUsage:`. The one `rec.CalculateMillingAxis(true, machineInfoUsage: ..., null, millingAxesHardLimits)` call uses the same label.

The compiler resolves a named argument against the parameter names of the candidate overloads. No `machineInfoUsage` parameter exists, so these calls fail. On the reconstruction side, the short overload of `CalculateMillingAxis` is declared with `clampToMachineAxis` and forwards it as the second argument of the four-argument form. That form therefore probably uses `clampToMachineAxis` as well. For `EnforceNestingAxisRestrictions`, the parameter I need to match is `axisType`. I'll confirm both names against the declarations when I edit.

The code suggests three ways to fix this. The first is to rename the callee parameters to `machineInfoUsage`. That would ripple into every other caller and into any other place that names those parameters, just to satisfy this one file. The second is to drop the labels and pass the enum positionally, which some neighbouring call sites do elsewhere. That works, but `ManualRotation` sitting after a bare `false` says less about what the value controls. So I'll keep the named-argument style and use the correct names, `axisType:` and `clampToMachineAxis:`. The edit stays local, and the call sites still read as intended.

One detail needs care. In the `CalculateMillingAxis` call, the named argument is followed by positional ones, `null` and `millingAxesHardLimits`. C# allows a non-trailing named argument only when it sits in its declared position. `clampToMachineAxis` is the second parameter, so the call stays valid. The enum value is the same everywhere, and so is the `false` second argument. The ordering of enforce, best-fit rotation, and re-enforce also stays the same. So retries and the final placement still end in the same clamped state. That keeps the `heightStart` comparison consistent with what the final placement produces.

The early-return path in the retry loop still returns `height` when the enforcement call reports true. The milling-axis check against the existing hard-limit axes is also unchanged. The main check is that the project builds. I should also search the rest of the project for other uses of `machineInfoUsage:`, because the same mismatch may exist elsewhere. A regression test should run a height minimization on a 4-axis setup with manual-rotation limits. It should check that the stored rotation of each reconstruction respects those limits after the final placement. It should also check that the computed milling axis is accepted or rejected against the hard-limit list exactly as before.